Calling Release on a camera view only stops the capture loop. The device is freed later by the capture thread, so it can still be held when Release returns and the next view may fail to open it. Release should leave the camera free when it returns.

Today Release destroys the windows, sets _liveState to 0 and sleeps 100 ms. The loop exits only after its current pass, and the capture thread frees the camera afterwards, if it was opened. Nothing ties that release to Release returning. A slow Camera.Read can outlast the sleep, and the device stays held. The other camera classes have the same gap, so I am fixing them all the same way.

I want Release to free the camera itself, but never while a Read is running. So I add a lock. Each Camera.Read runs under it, and so does Camera?.Release() in Release. Inside the lock the loop checks _liveState again and breaks if it is no longer 1, so no read starts on a freed capture. I do not join the thread, because it raises events. The lock is never held during an event, so a handler that calls Release cannot deadlock. The null check covers a camera that was never opened. The thread's own release after the loop probably stays, and releasing twice should be harmless, but that needs a look. A test should call Release mid-loop, reopen the same device straight away, and check that no Read follows the release.